Sounds are lost across a game pause. If a cannon shot is still sounding when the player pauses, and the player then clicks through the pause menu (options and back), the shot does not continue after resume. The menu clicks can take over its audio source, or the entry is dropped as finished. Resuming can also replay one-shots that had already ended before the pause. Pausing and resuming should leave sounds exactly as they were. Also, startup should not fail when the scene has no "AmbientSounds" object.

Today PauseAllSounds calls Pause on every tracked source that still exists, and UnpauseAllSounds calls Play on every one of them. A paused AudioSource reports isPlaying as false, and the rest of the manager treats "not playing" as "finished". The pruning loop removes entries whose source is not playing, so a paused shot can drop out of the list. FindFreeAudioSource hands out any pooled source whose isPlaying is false, so a menu click during the pause can claim the paused shot's source and load its own clip into it. On resume, Play is also called on entries that had already finished before the pause, which starts them again.

The root cause is that nothing separates "paused by us" from "done". I want a per-entry flag on SoundType. PauseAllSounds sets it, and only for sources that are actually playing at that moment, so finished ones stay prunable and are not revived. Pruning skips flagged entries. FindFreeAudioSource refuses a source that belongs to a flagged entry. UnpauseAllSounds resumes only flagged entries. I considered reading the state from the AudioSource itself, but it offers no paused state distinct from stopped, so the manager has to keep track.

The flag must be cleared on every resume, including when sound was turned off during the pause and nothing is resumed. Otherwise those entries would stay pinned forever: never pruned, and their sources never reused. So I clear the flags for all entries after the resume branch, whichever way it went.

The method that clears the tracked list needs attention too. Right now it just forgets the entries. Any source it forgets keeps going and can no longer be reached by pause, unpause or StopSound. With the flag, a paused entry that is forgotten would also leave its source unreachable, since pause and unpause no longer track it. Loops have the same problem: they never end on their own. So before clearing, I stop sources that loop or are flagged paused, and reset loop to false so a reused source does not loop by accident. Stopping every source here would be wrong, because GoldChest calls this every frame and the win screen's one-shots need to play out. Those are left alone.

Separately, Awake chains GetComponent directly onto GameObject.Find("AmbientSounds"). When there is no such object, that throws before the existing null check, which is meant to fall back to adding an AmbientSoundController. I'll split the lookup so a missing object yields null and the fallback runs. The comment over the pooling logic in Play also needs updating: a source is now reused only when it is neither playing nor paused.

A test should reproduce the real sequence. Fire the cannon in a level, pause, wait, go into options and back (which plays clicks), wait past the point where the shot would have ended if it had kept running, and resume. It should then assert that some AudioSource still holds the shot clip and is playing. The host's blank clips probably have no length, so the test should give the shot clip a real length first. Otherwise it ends at once and the test proves nothing.